When the outlet filter page is opened from a category screen, it ignores the category it was opened for. The user lands on the filters with no category selected, and the partner map then shows every outlet, not only those in that category. The page should take the first category reference it is handed, select that category once the categories are loaded, and apply it exactly as a tap would, so the results match what the user came from. The category icon on that screen also fails to appear and should show the right drawable.

Today `GetCategoriesFromJson` keeps only categories that have a Ref and match the current product. It builds each `SelectableCategoryFilterItemViewModel` as selected only when its Ref equals `SelectedCategory?.OutletCategory?.Ref`. That keeps a choice across reloads, but nothing ever feeds in the category from navigation. The page does not override `SetNavigationData`, so the `CategoryRefs` on the `FilterOutletsParameter` are dropped. Marking an item as selected is also not enough on its own. `ExecuteSelectOutletCategory` is what a tap runs, and it probably does more than flip the flag, such as loading sub-categories and setting the filter query.

I will override `SetNavigationData` to store the first ref in a field. Categories arrive later from JSON, so the selection can't happen at navigation time. I can't just set `SelectedCategory` there either, because no item exists yet to hold it. In `GetCategoriesFromJson`, the stored ref takes priority over the previous selection when creating items. After `Categories` and `CategoriesCounter` are filled, I look up the item whose `Code` equals the ref, run `ExecuteSelectOutletCategory` on it, and then clear the field. Clearing it means later reloads fall back to the user's own selection. If the ref doesn't match any kept category, for example because it belongs to another product, nothing is chosen and the ref is still cleared. If the content is null or blank, the method does nothing, so the ref waits for a real load. The cast assumes the page is always given a `FilterOutletsParameter`.

The Android activity builds the icon's resource name with `ToUpper`, but drawable names are lowercase, so it needs `ToLower`. The UI test should check that the category icon resolves to a drawable. It should also check that validating shows only outlets in the handed-on category, with an outlet from another category left off the map.